In the sales form, the price-refresh and customer-selection code uses database locals named connection1, command1 and reader1. Each method has only one of each, so the trailing "1" implies siblings that do not exist and makes the already long RefreshPriceAndDiscount harder to read. These should get plain descriptive names, as part of a wider naming cleanup across the project. Pricing behaviour must not change at all: same queries, same shared connection, same order of reads and closes, same values written back to the Product rows.

RefreshPriceAndDiscount declares one SqlConnection, one SqlCommand and one SqlDataReader at the top, opens the connection once, and walks the Product rows. For each row it may read the member discount string from Product, then reads any CustomerPrice row with Status NULL for that product, customer and unit. For product sets it reads the MDiscountP1 to MDiscountP3 columns from ProductSet, and for services it reads the tier price from Service. The comment says that only one open reader per connection is allowed, so each reader is closed before the next query, and the same command object is reused with its Parameters cleared around the parameterised queries. Earlier, in the block that only runs when priceChanged is false, a separate short-lived connection checks whether any CustomerPrice row with Status NULL exists for the customer and sets priceChanged if so.

The only problem is naming. Every one of these variables ends in "1" even though no second connection, command or reader exists in either scope. A reader scanning the long loop could reasonably look for a connection2 or wonder whether two connections are involved. Calling them connection, command and reader says what they are. This also matches the rest of the cleanup, where dialog locals get names like customerBarcodeForm and numbered catch variables become plain exception.

I am deliberately keeping this a rename only. The code would also fit using blocks, or a separate connection per query. Either of those would change when the connection opens and closes and how errors unwind inside the loop. That is a behavioural change and deserves its own review, not a place inside a naming pass. So the declarations stay where they are, the single Open before the loop and the single Close after it stay, and every reader.Close and Parameters.Clear stays in the same place.

The main risk with a C# rename is a clash. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method, even one declared later. For the priceChanged block I need to check the whole enclosing method for any other local called connection, command or reader. In RefreshPriceAndDiscount I need to check the loop body and the product-set and service branches for existing locals with those names. I also want to check whether the form has fields with these names. A local would quietly shadow such a field, and any later unqualified use would then point somewhere other than intended. Text inside the SQL strings, such as column aliases, does not depend on the variable names and needs no change.

Nothing outside these two methods refers to the locals, so no callers change. The related edits in other files follow the same pattern: renaming dialog-form locals, dropping the redundant string cast on ex.Message, and unifying exception variable names in separate catch blocks. Those do not interact with this file.

A test should show that pricing behaves exactly as before. The project should compile with no new shadowing warnings. For a sample customer, refreshing prices should give the same outcome in each case: CustomerPrice is written as -1 on the Product row when no customer price exists, and the customer price with its DiscountPString and DiscountP wins over the member discount when one does. Set discounts should follow the member level, and service lines should pick the Price column for the selected tier. The priceChanged check should still turn on when the customer has an open CustomerPrice row.